The date-stamping and template-generation code in this WPF report routine is cluttered in ways that make it harder to read and maintain. Comments carry stray prefixes and old section numbers ("S", "3.1", "4.1") that no longer match anything. The local date variable has an awkward name. The EKPOS loop also pulls out four column values into locals that are never used. I want this block tidied so it reads clearly. Behaviour must stay exactly the same: the same ITXDATE value, and the same EKKOPF and EKPOS records saved.

Right now the routine takes DateTime.Now into a local called _todayDate1. It builds today as the year followed by the month and day, each padded to two digits through Right("00" + value, 2), then assigns that to ITXDATE. After that it checks whether SetData has EKKOPF and EKPOS tables. For each EKPOS row it raises a status message and calls INTEXDBC.SaveEKPOS with the row and ITXDBVERSION. Inside that loop it also reads EKPMANDANT, EKPAUFKRS, EKPAUFLFD and EKPAUFPOS into four string locals, and nothing later in the loop uses them. The status message reads three of those columns (all but EKPMANDANT) straight from the row, and SaveEKPOS gets the whole row. The comments are labelled "S", "3.1" and "4.1", which look like old section numbers that no longer mean anything here.

The plan is purely cosmetic. I rename _todayDate1 to todayDate, since the leading underscore and the trailing "1" suggest a field or a second copy and it is neither. I drop the numbering from the three comments and delete the four dead locals. I am leaving the date formatting alone. A format-string call such as ToString("yyyyMMdd") would be neater, but changing how the value is built is outside a tidy-up, and the explanatory comment above it still describes it correctly.

The main risk is a rename I miss, so I'll check that nothing else in the method still refers to _todayDate1. Removing the locals is safe because calling ToString on those columns has no side effects. The status text and the SaveEKPOS call stay exactly as they are. A test only needs to confirm the result is unchanged: ITXDATE is still an eight-character yyyyMMdd string with zero-padded month and day, and SaveEKPOS is still called once for each EKPOS row.